When the reference spectrum comes from an array (.spu) file, the corrected scan is wrong. Each pixel should be the measured value divided by the file's data and multiplied by the file's reference (2000 / 1000 * 800 = 1600), but the measured value gets lost first.

Right now the reference-file branch clears gnValidSpectra, points gSpectra(17) at gstrReferenceFileName and calls ReadFile(17). Only after that does it compute gDataArray(9, i) / gDataArray(17, i) * gRefArray(17, i) for every pixel. ReadFile puts the file's reference column into slot 9, so by the time the loop runs, slot 9 probably no longer holds the scan. The formula is sound, but it is fed the wrong numerator.

I could reorder so the file is read first. That doesn't work, because ReadFile(17) is what overwrites slot 9. Instead I'll copy the scan from gDataArray(9) into gRefArray(9) over gSpectra(9).NumPoints points before the read, and use gRefArray(9, i) as the numerator. The multiply by gRefArray(17, i) and the store into gRefArray(gnSPCNum, i) stay as they are. A test should build a .spu file whose data and reference columns are known, take a scan, and check that one pixel, such as the peak, comes out as scan / data * reference.